Converting negative numbers with a decimal part to float, decimal or double gives wrong results. "-1,5" comes back as -0.5 rather than -1.5, because the fraction is added with the wrong sign. Values like "-0,5" should also keep their sign. I want all three string conversions to return the correct negative value, since callers depend on them for user-entered and stored numbers.

StrToFloatMA, StrToDecimalMA and StrToDoubleMA all call divideDecimalMA to split the string into an integer part and a fractional part. Each part goes through StrToLongMA, and the result is the integer part plus the fractional part divided by a power of ten based on the fraction's digit count. The fraction is always added as a positive amount. For "-1,5" that gives -1 + 0.5 = -0.5. The fraction needs the same sign as the whole number.

I could negate the fraction whenever the parsed integer part is below zero, but that fails for "-0,5". The integer part parses to 0, which has no sign, so the minus would be lost. So I check the text instead: if valores[0] starts with "-", I negate the fraction. In float and decimal I multiply the fraction by -1 or 1. In double I pass -Sub or Sub. A positive input, or one with no fraction, still adds the fraction as a positive amount, so those results should stay the same. Input with leading whitespace before the minus would not match StartsWith. Whether divideDecimalMA trims still needs a look. Tests should check "-1,5" for all three methods and "-0,5" for double, next to the existing positive cases.